The firmware manager's progress view models for backup, firmware upload and backup restore only accept the plain drive abstraction, `IDrive`. Other parts of the application are moving to the UI-level drive type, `IUiDrive`. Drives selected for the FSO safety-module update cannot be handed straight to these providers. These entry points should accept the UI drive type so drives flow through without conversion.

Today the provider builds three determinate progress view models: for a parameter backup, for a firmware upload, and for restoring a backup file. Each method takes an `IDrive` together with its other inputs: the file name provider, the firmware info with its XPath strings, or the backup path. A missing drive or file name provider yields null rather than a view model, and that rule stays. The callers are being switched to `IUiDrive` in the same move: the firmware loader's `SetBackupAndRestoreViewModels` and `IsSameDrive`, the FSO uploader's `Initialize` and fields, the backup path provider's `SetDefaultPath`, and the fault-fixing view model's `Drive` property. So these signatures have to follow, or every call would need a conversion back to `IDrive`.

I am only changing parameter types here; the bodies stay as they are. That assumes `IUiDrive` offers whatever members the bodies use on the drive, which still needs a check. The interface this class implements probably declares the same three methods, and it must change with them. Any mocks or test doubles built on the old signature also need updating. A test should confirm that each method still returns null when the drive is null. It should also confirm that a valid `IUiDrive` yields a view model whose work handler is wired to that drive.